Two call sites in this synchronisation class still go through classes and methods whose names are unreadable symbols. One loads the last sync date and the other imports a page of events. They should point to the descriptively named repository and service instead, so the flow can be read and maintained.

ObterUltimaExecucao creates a DateTime and passes it by ref to an unclearly named method, 꼨꾌.꽀. That method may or may not assign it. The paged import method 꽀 asks 꼨꾎.꽀 whether more data remains and advances contadorPaginas while it does. The comments next to both calls name these symbols too, so neither the code nor its explanation says what happens. I'll call SyncDateRepository.LoadLastSyncDate and EventImportService.ImportEvents instead. I'm assuming they are the same operations under readable names, which I still need to confirm where they are defined.

Behaviour should stay the same. ultimaExecucao still starts as new DateTime() and is returned unchanged if nothing assigns it. continuar still comes straight from the import call and controls the counter increment. The comments need the new names as well. This class's own 꽀 method and its namespace keep their unclear names; that rename is a separate job. A test should pin down the DateTime.MinValue fallback, and that the counter advances only while the import reports more data.